Three utility bugs need fixing. Resetting a running StopWatch does not make it count from the reset. CSVReader.ReadAllData fails when another stream holds the file open for writing. CSVReader.SetContent appends to the rows already parsed instead of replacing them. Each gives callers wrong timings or stale and missing data, and each needs a test that pins it.

StopWatch.Reset only sets _ts to a new TimeSpan. It leaves _dtStart alone, so a watch reset while running probably still measures from its original start. I want Reset to set _dtStart to DateTime.Now as well, and the constructor too, so the field always holds a sane value. The test starts the watch, sleeps 300 ms, resets, stops, and asserts TotalMilliseconds is under 200. That bound is loose enough not to flake.

In CSVReader, ReadAllData opens a FileStream with only FileMode.Open. The defaults conflict with a writer that allows only read sharing. The fix is to request FileAccess.Read with FileShare.ReadWrite, since we only read. The test holds a ReadWrite stream with FileShare.Read, expects ReadAllData to succeed, and checks RowCount is still 3. SetContent never clears _llsCsvData, so a second call appends. Clearing first, as ReadAllData already does, makes SetContent("d,e") give one row, d and e.